The transparency portal pages pick their files with EnumTela member names that no longer match the enum. The names have been consolidated (for example, PrestacaoConta becomes PrestacaoContas). The Prestação de Contas page should load and search its files under the current name so that it builds and lists the right files again.

This page fills Arquivos once, on first load, by calling ListarPorTela(EnumTela.PrestacaoConta). It then raises the tree search so the grid binds. The search button calls TreeListHelper.Pesquisar with the same member. The EnumTela members are being renamed to canonical names across every page, such as Despesa, Licitacoes, Planejamento, FolhaPagamento, Convenio and Receita. For this screen the name becomes PrestacaoContas. Both references have to move together. If the loader and the search used different screen keys, the search would filter against a different screen than the one the list was loaded for.

I am only swapping the identifier here. Control flow, persistence and the message display stay as they are. I still need to check that the renamed member keeps the underlying value the facade and stored data expect, since a renumbering would quietly return another screen's files. A test should confirm that the page loads its expected files and that searching filters within them.